Players whose Health is 20 or lower never reach the second or third police tier. Any Health of 30 or lower ends at PoliceLevel 1 with Health capped at 25. Low Health should reach the deeper tiers, and that outcome should hold on later frames.

In ThresholdTracker.Update, the Health <= 30 branch sets PoliceLevel to 1 and writes Health = 25 before it tests Health <= 20. That inner test then reads 25, so it is always false and the tier 2 and tier 3 branches are unreachable. I could reorder the checks to test the lowest bound first with else-if. Capturing Health into a local at the start of the frame is smaller, though. It keeps the nested shape and the PlayerPrefs "x" writes as they are, and each tier then compares against the value the frame began with.

The test starts from Health 8, which should land on tier 3. It asserts PoliceLevel 3, Health 5 and saved "x" of 5. On the next frame Health is 5, still at or below 10, so the result must stay the same. That is why the test loops two frames. It also asserts the Vigilance outcome for 25: EscapeLevel 2, Tension and saved "t" of 70, and both label texts. Those probably come from the separate Vigilance branch, which I still need to check so those expectations are right.